A deposit posted from the institution-ledger screen under a menu that needs approval is saved with its ledger headers unapproved. It should then be approvable by sending the same screen back with the group ID and the rows marked for approval. Today this screen-driven approval is not covered by the test suite, and it may not work end to end. Approving should raise the account balance by the posted amount, clear every pending header in the group, and leave exactly one balanced voucher pair. These are the figures tellers and accountants rely on.

The existing `ScreenXml` helper builds the session and data XML that the ledger screen sends. It hardcodes `ILPMNU` as the menu ID, `0` as `InsGrpID`, and an empty `DeletedRec`. That fits a fresh insert under a menu with no approval step. It cannot describe the second step of an approval workflow, where the screen comes back carrying the group the first call returned and a different menu. I need to check how `FnApproveInstLdgrEntry` reads the group and the BO rows, and make sure it accepts the same screen shape that `FnInsertInstLdgrEntry` produces, rather than a structure only reachable from some other path.

I will widen `ScreenXml` with optional parameters for menu, group and deleted records, keeping the current values as defaults. The existing tests then keep producing the same XML. A separate screen-approval helper would copy most of the string for one or two differences, so I avoid it. The deleted-record text must go through `SecurityElement.Escape`, like BOXML, because it is itself an XML fragment embedded as text. The new test does not use it yet, but passing it raw would break the outer document as soon as anything used it.

The screen's BO rows differ from what `Business` emits for the direct-call tests. The option is `TCSH` rather than `CASH`, and each `Table` row carries `TxnID`, `IsIDH`, `TxnJVNo`, `PKID` and `AutoCr`. `GrdRecStatus` has to be settable so the approval pass can send `A` instead of `I`. Also, the rows are embedded without their own `NewDataSet` wrapper, because `ScreenXml` adds that wrapper. A small `ScreenBO` helper that derives from `Business` with string replacements keeps the amounts, accounts and JV in one place instead of maintaining a second template.

The test posts 80 under menu `ILPAPR` and expects success, which here is `-1` in the first return slot. It also expects two unapproved headers in the group. It reads the balance only after the insert, so it does not depend on whether the unapproved posting touches the balance. It looks up the CSH header's `TxnID` and feeds it into the rows for the approval call. After approval, the returned group must be the same one. The balance must have risen by exactly 80, and no header in the group may remain unapproved.

For vouchers, I sum `DrAmt` on `CSH001` and `CrAmt` on `GLDEP` across every row with `VchNo` `J50001`, without filtering by transaction. That deliberately pins down that approval does not post the voucher a second time alongside anything written at insert. The figure must be 80, not 160. It also holds if the approval logic writes the voucher under a different `TxnID` than the direct-call test expects.

Edge cases worth a glance in the production path: a group containing both headers where only one row is sent back; the `AutoCr` flag driving the contra leg; and the JV number being reused rather than regenerated on approval. If approval fails today, the fix likely lives in how the approval path resolves `InsGrpID` and the BO `TxnID` from screen XML, and that still needs a look.